When the Neurite job asks whether phase retraining is needed, it passes the job type for nuclear translocation neuron neurite analysis instead of NeuroTrack. The phase retraining response should be judged against the NeuroTrack job type, so that users get correct retraining prompts for this job.

The property in the Neurite job namespace returns PhaseRetrainingResponse.False when the engine definition, its PhaseNeurites settings or the PhaseModelStackSet is missing, or when PhaseNeuritesOn is off. Otherwise it calls PhaseRetrainingResponse.GetPhaseRetrainingResponse with JobTypeCode.NuclearTranslocationNeuronMNeurite.ToJobType(), the selected training image stack set, the phase model and the phase model stack set. That job type code looks like a copy from a related job. Any logic keyed on job type inside the response check will probably pick the wrong rules for this job.

I only change the job type argument to JobTypeCode.NeuroTrack.ToJobType(). The null guards and the other arguments stay as they are. Other files probably carry the same mistake, so similar calls need a look too. A test should pin down that the response for a Neurite job with phase neurites enabled is built with the NeuroTrack job type, and that it still returns False when any guard fails.